The movie editor's transition dialog no longer builds against the current TaltaNia sequence API. The `TransitionType` values it compares against have been renamed there. `SourceCategories` may also now resolve ambiguously between two namespaces. The dialog needs to compile again against the updated API and behave exactly as before. Editing, interpolating and trimming a fade-in or fade-out must act on the same clip boundary. Duration and source must update the same way. Requests with no transition must still be ignored. Other editor files that use the same API need the same treatment.

The transition dialog decides what it is editing by comparing `_transitionType` against the transition enum. `ExecuteEditTransition` and the interpolation command both use it to choose between `_track.GetFadeInId` and `_track.GetFadeOutId`. The clip-adjust path uses it to pick between `GetRecFadeIn` and `GetRecFadeOut`, and to set the sign of the duration delta. The document-changed handler uses it to pick the item ID to watch. `UpdateDuration` and `UpdateSource` use it to refresh `TransitionDuration` and `TransitionSource`. The static entry point returns early for the no-transition value, then fetches the fade object to make sure one exists. Every one of these comparisons names `TransitionType.Fade_In`, `Fade_Out` or `NoTransition`.

Those member names no longer exist in the API. The values are now spelled `FadeIn`, `FadeOut` and `None`, so the file fails to compile. Nothing about the dialog's behaviour is meant to change. I only need the references to line up with the new names.

I'll rename each reference in place rather than add a local mapping or a compatibility shim. A shim would keep the old spellings alive in editor code and hide the API's real vocabulary. It would also invite drift the next time the enum changes.

Keeping behaviour identical means respecting the asymmetry already in the code. The ternaries treat anything that is not fade-in as fade-out. The two `if`/`else if` blocks in `UpdateDuration` and `UpdateSource` leave the value untouched for any other type. A straight rename keeps both patterns.

The one place I want to double-check is the early return. It used `NoTransition` and will now use `None`. I should confirm in the API that `None` really means "no transition" there and is not, for example, a zero default with a different meaning. Some other enums in this same API update were renamed to quite different meanings in neighbouring files, so I shouldn't assume this one lines up without looking.

The same API update makes `SourceCategories` ambiguous. This file imports `Braveren.TaltaNia.Commands.Sequence`, and a type with that name probably also exists directly under `Braveren.TaltaNia`. I'll add a `using` alias binding the bare name to `Braveren.TaltaNia.SourceCategories`, matching what sibling files are doing. I still need to check whether this file refers to `SourceCategories` unqualified anywhere. If it does, any code that really wants the sequence-command variant must fully qualify it, as the timeline model now does for `insertCmd.Categories`.

Beyond this file, the clipboard/command helper has the same `Fade_In`/`Fade_Out` comparisons and assignments in its fade-fallback logic. It also needs its `SequenceEditMode` and `SpeedTypes` values updated. The timeline model and the IMG player model have their own renamed enums. Those changes go in alongside this one so the project builds as a whole.

For tests, beyond a clean build, I want coverage of both directions on a clip. Opening the dialog for a fade-in should compute the duration as the fade-in boundary minus the clip's in point. A fade-out should compute it as clip end minus the fade-out boundary. Edit and interpolation should target the matching fade ID in each case. Requesting the `None` type should return the default result without touching the track. A clip with no fade object should still take the missing-fade path. A clip-adjust round trip should show that Undo gets a delta with the same sign it had before.